Switching the high, medium or low priority buttons on the ribbon does not properly update the active calendar or task list. Activities of a priority that was never fetched can stay missing. Each switch should fetch the activities again when the loaded data lacks them, and otherwise just filter what is already loaded.

In `ActivityFilterChanged`, the priority cases only set `HighPriority`, `MediumPriority` or `LowPriority` on the filter control and then break to the common code after the switch, which probably only filters the loaded rows. Nothing rebuilds `priorityFilter`, the live list the control filters and fetches by. Also, if the last fetch was narrowed to some priorities, turning another on cannot show rows that were never fetched. `PriorityNeedsRefresh` already knows when a round trip is needed, and the subtype path already follows the same rule.

So I'll add a `PrioritiesChanged` method to the filter control. It rebuilds `priorityFilter` from the three flags, sets it to null when `AllPriorities` is true, marks `changedSettings`, and then calls either `RefreshData` or `FilterData`. Each priority case calls it and returns, so the shared tail does not run a second time. I'd rather not put this logic in the property setters, because those are probably also used when loading saved settings, where a fetch on every assignment would be wrong.

A test should open a calendar and count the activity requests the server receives. It should check that turning a priority on that the fetch did not cover triggers a new fetch, and that turning one off only filters.